Three test-adapter test classes each carry their own copy of the temp-folder setup: creating a unique directory, deleting it on dispose, and writing files into it. Two of them also carry a copy of the discovery sink. Keep that plumbing in one place so fixes don't drift between copies.

AdapterDiscoveryTests builds its own _root from the temp path plus "adapter-discovery-" and a GUID, and creates the directory in its constructor. It deletes the directory in Dispose and ignores IOException. It also has a private Write helper and a nested Sink that collects discovered TestCases. ProcessPipeTests and PhpUnitDiscoveryTests repeat nearly all of this. Only the prefix, the moment the directory gets created, whether _root keeps the FullName and whether the class has a Sink differ.

I'll put this into an abstract TestFolder base that takes the prefix. The base creates the directory and keeps its FullName, and it exposes _root, Write and Sink as protected. An xUnit fixture is the other option, but it would share one folder across a whole class, while these tests rely on a fresh folder per test instance. Inheriting keeps existing calls to Write, _root and new Sink() compiling without edits. PhpUnitDiscoveryTests still creates its tests/Unit subfolder itself, after base construction. The collaborators this file uses are probably imported already. The existing discovery tests then check that the move keeps behaviour the same.